The usage restriction reports a placeholder vendor string as its Name and as its exception messages. Licenses cannot find or match it under its proper restriction type. Callers who pass a null context or lack environment information get meaningless errors. It should report its real restriction name and clear messages.

Right now the restriction's Name getter returns a placeholder string that looks like a vendor tag, not a restriction type. Anything that keys restrictions by name, such as the loader, the serializer, or a validation result recording which restriction failed, probably cannot associate this restriction with "Usage". Validate has the same problem. It throws ArgumentNullException with that placeholder as the parameter name when context is null. It throws InvalidOperationException with it as the message when the IEnvironmentInformation service is missing.

I'll return RestrictionTypes.Usage from Name, matching how BetaRestriction and DomainRestriction use their constants rather than string literals. The null-argument case gets "context", the actual parameter name. The missing-service case uses ExceptionMessages.MissingEnvironmentInformation, so the wording lives with the other shared messages. The m_usage handling stays as it is. Tests should check that Name equals "Usage", that a null context throws with ParamName "context", and that a context without environment information throws that exact message.